Exported durations in the hours:minutes format are wrong for values of 24 hours or more, because the hours wrap around at a day. Negative values may also come out oddly. Totals like 30 hours should export as 30:00, and negative values as a plain minus followed by the same hours and minutes.

Right now the non-decimal branch builds a TimeSpan from the seconds and formats it with the custom pattern hh\:mm. The hh specifier gives the hours component, which ranges from 0 to 23. Days are dropped, so 90000 seconds (25 hours) prints as 01:00. For negative input the code already prepends "-" itself, and I don't want the formatting to decide anything about sign. Exported time totals for a month or a whole project easily pass 24 hours, so this produces wrong numbers in exports.

I'll take Duration() to get the absolute value and keep the existing sign prefix. Then I'll write the hours as the truncated TotalHours with at least two digits, plus the Minutes component, both formatted with the invariant culture. A custom TimeSpan pattern can't express unbounded hours, so I build the string by hand. Tests should cover 0, sub-hour values, exactly 24h, more than 100h (three-digit hours), and negative values like -25h giving -25:00. The decimal branch stays as it is.